Editing the vehicle categories (brands, models, fuels, colours) a second time does not reliably replace the saved lists: after changing brands to a new value the old list can still come back, and clearing a list does not leave it saved as empty. Each save should replace the whole stored list, and an emptied list should read back as empty.

Each of UpdateVehicleBrands, UpdateVehicleModels, UpdateVehicleFuels and UpdateVehicleColors stores the whole list as one text value in the Code column, using REPLACE INTO. REPLACE only overwrites a row that conflicts on a unique key. Since the new text differs from the old one, it most likely conflicts with nothing, so a new row is added next to the old one. Whatever reads these tables probably then picks up a stale row, which is why a second edit seems to have no effect. When the dialog passes null for a cleared list, a NULL is written. That probably reads back as null rather than an empty list, or clashes with the column definition; I should check how the reader handles it.

These tables are meant to hold exactly one row. So I will make each method delete all rows and then insert the new value, with COALESCE turning null into an empty string. I prefer this to adding a unique key, because that would need a schema change and a fixed key value. All four methods need the same fix. A test should open the categories dialog a second time, set brands to "Seat" and fuels to null, and then check that Brands is exactly "Seat" and that Fuels is empty.